On Mono, choosing a window size from the settings dialog's drop-down breaks the next click or key press, so the player cannot press SAVE afterwards. The fix should let a real mouse pick a row and then save. A test should drive this the way a player does, through the X server, not by setting SelectedItem and calling Save.

The combo's drop-down Closed handler clears open and then disposes the drop-down. It does this through BeginInvoke, or right away when the combo has no handle. Under Mono, the message loop probably still holds the closed list as its keyboard capture and reads that list's handle on the next click or key, so disposing it breaks the dialog. Focus is also left in the hidden list. So instead of disposing, I'll leave the drop-down alive and call Focus() on the combo. The old settings test set SelectedItem directly and invoked Save, which never touched this path. That is why the bug went unseen.

The test helpers need a Click that sends a real X click with xdotool. It converts the middle of a given rectangle of a control to screen coordinates via PointToScreen and waits for the process to exit. The settings test then runs inside form.Shown under ShowDialog, so SAVE's click goes through the dialog's own modal loop. The test should check three things: the list opens after clicking the box, the chosen row closes it and sets "1920 x 1080", and ShowDialog returns OK.